The add-in is moving onto the shared client type definitions, where several enums have new member names and `ResourceTypeEnum` now exists in more than one imported namespace. This mail item proxy no longer builds against them. It should compile again and keep its current behaviour. The resource cache must still be cleared when the crypto mode drops to "no protection". The body must still be stored as decoded bytes in the separate-resources inclusion mode. Attachments and recipient headers must still work.

Right now the proxy names `ResourceTypeEnum` without qualifying it. With the shared library imported, that name probably resolves in two places, so I pin it to `Outlook2016AddIn.Utils.ResourceTypeEnum` with a using alias, the same way the content manager and controller files do. In the crypto mode setter, the cache reset tests `cryptoMode <= SecureModeEnum.sme_None`. The renamed enum calls the lowest mode `Undefined`, so the check becomes `<= SecureModeEnum.Undefined`. This relies on the ordering still putting "none" at or below that member, which I need to confirm in the enum. The comment above the check still says `sme_None` and may need updating. In the body builder, `ContentInclusionEnum.Default` is gone. The mode that keeps raw content is now `AllResourcesSeparate`, which also matches what `PackInlinePictures` uses, so decoded bytes are stored only in that mode. That comment also still says "Default".

For attachments, I route the call through `OutlookHelper.Add(mailItem.Attachments, resource, false)` instead of calling `Attachments.Add` directly. The new helper is probably where COM calls on items are centralised. The existing `COMException` handler stays around the call. `ApplyForEach` on `Recipients` probably no longer infers its type arguments, so I spell out `<Recipients, Recipient>`. The switch on `r.Type` is unchanged. A test should cover four things. Switching to the lowest mode clears `resources`, while switching between two real modes keeps them. The body is stored as bytes only under `AllResourcesSeparate`. To, CC and BCC headers come out as before. Attaching a file still returns the new attachment.